The two link-click handlers in this form, one for the Jian check result and one for the Yuan check situation, store the label's Tag in a throwaway local before opening the format dialog. Tidy them so they read the same way as a direct, single-step call, with identical behaviour.

Right now JianCheckResultLinkLabel_LinkClicked casts JianCheckResultLabel.Tag to string and stores it in a local named f. It then passes f straight into JianCheckResultForm. YuanCheckResultLinkLabel_LinkClicked does the same with YuanCheckSituationLinkLabel.Tag and YuanCheckSituationFormatSetForm. The local f is used once and adds nothing. Its one-letter name also makes a reader stop and look up what it holds. I'll inline the cast into each constructor call.

The cast and the argument value stay exactly the same. A null Tag still becomes null, and a non-string Tag still throws at the cast, before the dialog is built. The using block, the centre-screen start position and the ShowDialog check stay untouched. The change is purely a readability cleanup. Nothing else in this file depends on f. Behaviour doesn't change, so the only test worth having is a quick manual check that each link still opens its dialog with the current Tag value.